The WorkLevels enum has two deferred levels, Idle and Low, that overlap. Only Low actually routes work into the shared queue. The aim is to collapse them into a single Idle level that runs queued work when the pool is free, so callers have one obvious choice.

Right now the enqueue path checks for WorkLevels.Low. Matching items go into the shared works queue under a lock, and the pool callback gets no argument and takes them in queue order. Run, given a Normal work item, first drains whatever queued items exist, so deferred work runs on whichever pool thread frees up first. Idle is documented as "processed while idle", but it is not the value the queuing branch tests for. The queue-drain behaviour really is that idle processing, so the enum should keep Idle and drop Low. The dispatch here then switches its comparison to Idle.

The comments in Run and at the enqueue site refer to "Low items" and need to say Idle. Any other callers that pass WorkLevels.Low probably have to move to Idle, and that still needs a look. A test should confirm that an Idle item is queued and that it gets drained by a later Normal call, in order.